The medal screen's extra caption for unowned gift items is gated on a range from Prop_ChristmasHat1 to Prop_ChristmasHat9. With the props enum being reworked, that upper bound no longer matches the Christmas hats the game has. The caption should show exactly for unowned Christmas hats 1 to 3.

Today, when the current medal entry is Gift_NotHave, Hola_MedalUI adds a caption if its type falls between Prop_ChristmasHat1 and Prop_ChristmasHat9. The code comment says this depends on those enum values being contiguous. The props enum is being reworked elsewhere; for example, the partner check now compares against Props.enPropsType.None instead of Prop_ALL. So the upper bound probably either no longer exists or now sweeps in props that are not hats. Either way the caption could attach to the wrong items, or the build could fail.

I am keeping the contiguous-range check and only tightening its top end to Prop_ChristmasHat3. That is the smallest fix, and the per-hat branches inside already test individual values, starting with ChristmasHat1. A list of explicit types would be sturdier, but it is not needed while hats 1 to 3 stay adjacent, and I still need to confirm in the enum that they do. A test should check that unowned hats 1 through 3 get the caption, and that an unowned gift just past Hat3 in the enum does not.